The hat-trick never happens. When a bowler takes wickets on two successive balls, his next ball should be flagged as a hat-trick ball, and a third wicket should play the hat-trick celebration. Today the wicket-count run is wiped right after every wicket, so the flag is never raised and a genuine hat-trick goes unrecognised.

In NewBall, when IsWicketBall is still true from the previous delivery, the code sets CONTROLLER.HattrickBall to false and zeroes the current bowler's BowlerList.WicketsInBallCount. That is backwards: the ball after a wicket is exactly when the run has to survive. WicketBall probably increments WicketsInBallCount, but this reset clears it before a second wicket can add to it, so it can never reach two. I want the reset to happen on the ball that breaks the run instead. In UpdateCurrentBall, when isWicket is 0, I zero WicketsInBallCount for the bowlerID passed in, which is the bowler who actually delivered that ball. NewBall then derives HattrickBall every ball from whether the current bowler's count equals 2, instead of only clearing it.

Because the count lives on each bowler and NewBall reads CONTROLLER.CurrentBowlerIndex, a run can carry across his overs while another bowler bowls in between. Any delivery reported with isWicket 0 now ends the run. That makes the no-ball and free-hit paths in GroundController matter: some of them report a wicket flag or batsman index that still needs checking, so I align those calls. The test should take two wickets in a row and check that HattrickBall becomes true. It should then take a third and check that the hat-trick animation state plays.